Gliding does not work during normal play. Jumping again after both allowed jumps are used and holding the button never starts a glide in the regular playing state. It only starts in the Wait state, where the player shouldn't glide. Gliding should work in normal play and during Fury.

UpdateGlideMode returns early unless gameManager.ePlayerState is Wait or Fury. Its own summary says glide starts only in the Wait or Fury states. So during ordinary running, which is probably PlayerState.Play, a jump held past m_fGlideModeCheckTime never sets glide. That is the wrong state: the player is not jumping while waiting. The fix is to check for Play instead of Wait in the state guard and to correct the doc comment to match. The other guards stay as they are: bGlidable, m_bGlideModeStart, bGlide and bUsingGlide. Fury still allows gliding.

For a test, I'll extend the run test. After the player lands, it presses jump three times, waits briefly, and asserts that GameManager.GetInstance.bGlide is true. I still need to check where OnJump sets m_bGlideModeStart, so the third press really arms glide in Play. Nothing else should rely on gliding being allowed in Wait, but that needs a look.